Two local variable names in the contact list code are misleading. In the sort-by-caption handler, a local boolean called `needRefresh` really records whether a matching column was found, and it reads like the list's own `needRefresh` field. In `GetSelectedRecipients`, the list returned by `GetSelectedItems` is called `recipientIDs`, but it holds `MemFields` rows, not IDs. Rename both so the names say what they hold. Behaviour must not change.

In the handler that sorts by caption, the loop walks `List.TableViewInfo`. When a caption matches, it sets `list.orderBy` and `list.needRefresh`, sets a local flag, and breaks. If no caption matches, it clears the ordering. That local flag is also named `needRefresh`, which sits right beside `list.needRefresh`. Both branches set the list field to true, so the local name suggests a meaning it doesn't have. Its only job is to say whether a column matched, so `found` is the honest name. The existing comment already describes the no-match case, including the "None" entry and the first-match rule for duplicate captions, and it still fits.

In `GetSelectedRecipients`, each element of the collection is cast to `MemFields`, and the ID is read from its "ID" field. So `recipientIDs` is the wrong name. I'll call the collection `selectedItems` and the loop element `fields` instead of the opaque `mf`. Both renames stay inside each method, so nothing else in the project needs to change. The null and empty checks, the `continue` that leaves a null slot in the array, and the ID lookup all stay exactly as they are. A test only needs to confirm unchanged behaviour. A known caption should set `orderBy` to that column's name. An unmatched caption should clear `orderBy`. Selected rows should map to recipients by ID in the same positions.